The plugin's configuration form is hard to read and maintain because of vague names. A field called `u` holds the user info. A flag called `accessToken` actually means authorization succeeded. A parameter `p` means the account is linked. A local `dir` holds an executable path. The script browse button is still called `button1`. There is also some clutter, such as throwaway locals and empty argument arrays passed to logging calls. I'd like the code cleaned up so the names say what things are, with no change to how the form or the plugin behaves.

The configuration form's `Authorize` method gets a request token and then an access token, fetches the user info, and saves both through `Singleton.Db.SaveAuthorization`. The local flag that gates the save is named `accessToken` even though it is a bool. It only becomes true once both `GetAccessToken` and `GetUserInfo` have returned, so it really records that authorization succeeded. Sitting next to the `aToken` field, that name invites confusion. I'll call it `authorized`. The field `u` becomes `userInfo`, which matches the `UserInfo` type and reads naturally in the `SaveAuthorization` call. In `SetGUIAuthorization`, the parameter `p` becomes `linked`, since it decides which of `but_link` and `but_unlink` is enabled.

Several `Log.Error` calls pass `new object[] { }` after an already formatted string. The message is built with `string.Format` beforehand, so the empty array adds nothing. Assuming the logger's extra arguments are a params array, which is probably the case, dropping it compiles to the same call with an empty argument list. I still need to confirm which overload this resolves to. I'm keeping the message text and the surrounding `MessageBox.Show` calls exactly as they are.

Some locals exist only to be returned on the next line: the settings list built from `playerEnabled`, `playerPath`, `scriptPath` and `country`, and the `DialogResult` from `openFileDialog1.ShowDialog()`. I'll return those expressions directly. The settings local is worth removing for another reason: it shadows the class field `settings`, which is misleading. In the test-player code, `dir` holds either the internal `NfPlayer.exe` path or the external player path. For the internal branch I'll rename it `playerExe`. For the external branch I'll pass `playerPath.Value` straight into `Process.Start`. The internal player still gets the `-nofullscreen` argument and the external one still gets only the url. The other source file that launches the internal player uses the same `dir` pattern, so I'll rename it there too for consistency.

I considered leaving the designer-generated `button1` alone and only adding a comment. But the handler name `button1_Click` appears in the form code and tells the reader nothing. A rename is cheap as long as everything is touched together. That means the field declaration, the construction line, the `groupBox1.Controls.Add` call, the property block including the `Name` string, the `Click` event wiring, and the handler itself, which becomes `but_browseScript_Click`. Location, size, tab index and text stay exactly the same, so the layout is unaffected. Missing any of these spots either breaks the build or, in the case of the `Name` string, silently breaks lookups by name.

The UI test finds controls by their `Name`. It currently clicks "button1" to browse for the script. It has to click "but_browseScript" instead, or it will fail to find the control. I'll also search the project for any other lookup by the old name string, because that kind of reference won't show up as a compile error.

No behaviour should change, so the tests should lock in what already works. The existing test clicks the external-player browse button and the script browse button, then asserts that the chosen file lands in `txt_pathToPlayer` and `txt_pathToScript`. That covers the renamed button being wired to the right handler. Beyond that, a successful build plus a manual run of link and unlink should show the authorization flow and the enabled state of the two buttons are unchanged.